The example browser lists each example with the path of the source file it displays, but several of those paths no longer match where the example classes now live. The paths for Example 02 (error validation), Example 04 (nested objects), Example 05 (backward compatibility) and Example 06 (revert and apply) still point at the old per-example folders. When the source is opened from the browser, it points at files that are no longer there. Every listed path should lead to the real source of its example, so that users can read the code behind each demo.

The startup code fills window.ExampleCollection with ExampleInfo entries. Each entry has a title, a description, a relative source path and, for some, a delegate that opens a demo window with ShowDialog. The example data classes have been reorganized by namespace. The new test file uses ObneNix.Examples.Data.OldNamespace.Person and ObneNix.Examples.Data.NewNamespace.Person side by side, and it uses ErrorValidationObject, SerializableObject, Parent and Child, all reached through ObneNix.Examples.Data. So the old folder names such as "Data/Example 02 - Error validation/..." probably no longer resolve.

I am only changing the path strings. Titles, descriptions and delegates stay as they are. Error validation now points to Data/OldNamespace/ErrorValidationObject.cs. Nested objects point to Data/OldNamespace/Parent.cs, since Parent is the natural entry point for that example. Backward compatibility points to Data/NewNamespace/Person.cs, because that class shows the converted DataObjectBase form the description talks about. Revert and apply moves to Data/Example06RevertAndApply/RevertAndApplyObject.cs. Example 01 keeps its path, and I still need to check that it resolves after the move. I also need to check Example 03's path, which sits between these entries. I choose one representative file per example instead of adding several files per entry, because ExampleInfo takes a single path.

These paths are plain strings, so nothing checks them at compile time. The new tests cover how the example classes behave, such as validation messages and the save/load round trip. They probably do not cover the browser's paths. A useful test, or at least a manual check, is that every registered ExampleInfo path exists in the output or project folder. I also need to confirm the files are copied to the output so that the relative paths resolve at runtime.